Several event handlers in this player use local variable names that mislead anyone reading them. A `double` carries an integer-style `i` prefix (`iSeconds`). The pieces of a music path list are called `gsTeamArray`, a name that suggests a global and has nothing to do with music. A count of every grid row is called `chosenRowsCount`. The grid row just added and the currently selected row are both called `eachRow`. Maintainers want these names to say what the values are, so the handlers are easier to review and change. Behaviour must stay exactly the same.

The handlers in this form work, but their local names describe something other than what they hold. The stop-time check divides nothing and compares a `TotalSeconds` value, which is a `double`, yet it is named `iSeconds`. Both timer paths use that name: the 60-second gap check when the repeat stop box is ticked, and the tick handler that stops playback at 3 seconds or less. The code that splits an "@@"-joined string into file paths and appends each one to a fresh playlist names the array `gsTeamArray`, in the repeat player and again in the manual player. The `g` reads as a global and "Team" has no meaning here. The delete loop reads `dataGridViewShouDong.RowCount` into `chosenRowsCount`, but that value is the count of every row, not of a selection.

The row handling is the worst case. In the add handler `Rows.Add()` returns an index stored in `i2`, and the row fetched with it is called `eachRow`, although no loop is involved. It is simply the new row. The modify handler reuses `eachRow` for `CurrentRow`. Someone reading either block expects an iteration that does not exist, and the shared name hides that one writes a new record and the other edits the selected one.

I plan to rename in place. `iSeconds` becomes `dSeconds`, to match the prefix style used elsewhere (`sMusic`, `sTaskName`). `gsTeamArray` becomes `sMusicFiles`. `chosenRowsCount` becomes `rowsCount`. In the add handler `i2` and `eachRow` become `n` and `newRow`, and in the modify handler the row becomes `row`. I considered a bigger cleanup, for example pulling the duplicated playlist-building block out into a shared helper, because the repeat and manual versions are nearly identical. I am leaving that out for now. A pure rename is easy to review line by line and cannot change behaviour, while restructuring would mix two kinds of change. The same style of rename goes through the related forms as well: counts such as `iCountI`, list items named `dt`, and temporaries like `tmpStr` and `sTemp`. One spot there needs more than a rename. `sMusicString` is reused to hold the play-mode text, so that use gets its own `sPlayListMode` local, and the comment that mentions the reuse has to be updated to match.

The main risk is a missed reference or a new name that clashes with something already in scope. `n` and `row` are short and common, so I need to confirm that nothing in those handlers already declares them. Otherwise the compiler will reject a duplicate local, or a lambda could capture the wrong one. Every use of the row in the add handler must be renamed, including the four `AddWithValue` calls that read the cells back for the INSERT. A leftover `eachRow` there would simply fail to compile, but I still want the whole method checked. Nearby comments that describe these values should still make sense after the renames.

The logic itself stays as it is. The `<= 60` and `<= 3` comparisons, the `RemoveEmptyEntries` split, the delete loop that reads and removes row 0 on every pass up to the pre-loop count, and the order in which `cf[sTaskNameBak]` is cleared before `cf[sTaskName]` is written all stay untouched. Only the identifiers change.

For verification, the project must build cleanly. After that, the behaviour to recheck is exactly what these names touch. A repeat stop time 60 seconds or less after the start must still show the "too short" message. Playback must still stop near the stop time. A multi-file "@@" list must still load every file in order into both players. Deleting must still remove every row. Adding and then modifying a manual task must still write the same Name, Music, StopTime and PlayListMode values as before.